Request parsing reads float and datetime column values using whatever culture the current thread has. On a machine or thread set to something like French, "1.50" or "03/05/2024 14:30" is rejected or misread. Values should be interpreted the same way everywhere, using the application's configured culture. A request with no RequestData should also stop at that error instead of carrying on.

Today the Request constructor converts float columns with float.TryParse(text, out ...) and datetime columns with DateTime.TryParse(text, out ...). Both overloads use the thread's current culture. Under fr-FR the decimal separator is a comma, so "1.50" fails or comes out wrong, and day and month swap in dates. The codebase already has ZalvoVikoducts.appCulture, which other code passes to InvokeMember and String.Format. So I'll pass that culture to both parse calls rather than switching to InvariantCulture or changing the thread culture, which would have side effects on the caller. For floats I'm specifying NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. For dates I'm using DateTimeStyles.None. That needs System.Globalization.

While here: when RequestData is missing, the code sets eCode and error but then falls through into building columns. It should return right after setting them.

A test should switch the thread culture to fr-FR, parse a request with "1.50" and "03/05/2024 14:30", and assert eCode is 0 and the values are 1.5 and 2024-03-05T14:30:00. It must restore the thread culture in a finally block.